The report designer opens a modal form to ask for a report file name in two places, but that form is never disposed once it closes. Each time it opens, window handles and resources pile up until the GC collects them. Each opened dialog should be released as soon as the user finishes with it.

In the switch on Tag, case 0 creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and acts on DialogResult.OK. A second path does the same with mRequsetStiReportFileNameForm2, right after File.Copy of LocateNullFileName into TempFileName. A form shown with ShowDialog is not disposed when it closes; it only hides. Neither path calls Dispose, so each invocation leaves a live form behind. The fix is to wrap each construction in a using statement whose body is the existing if. That disposes the form even when the OK branch throws. It narrows the variable's scope to the using statement and needs no explicit Dispose or try/finally. The braces and logic of the if blocks stay unchanged.

One caution: if anything after the if reads properties of the form, such as a chosen file name, that access has to stay inside the using body. Otherwise the variable is out of scope there and the code does not compile. A test should open and close the dialog repeatedly and confirm the form reports IsDisposed afterward, for both OK and cancel.